On the race screen, the back arrow in the title bar does not step back correctly. Once a race group such as Amateur is open, pressing back should return to the group list. Pressing back again from the group list should close the race screen and show the lobby. Players need this to move around the menu without getting stuck.

In Awake, UI_Race registers its title bar through UI_Top.Show("RACE", ..., base.OnBack, OnQuit, this, true). That binds the back button straight to the base monitor's OnBack. Any override UI_Race has, or needs, is skipped. The back arrow therefore probably runs the generic monitor behaviour, which does not know about the race screen's two levels (the group list and the race list inside a group). The fix is to pass OnBack instead of base.OnBack, so virtual dispatch reaches UI_Race's own handling. I still need to check that UI_Race has an OnBack that closes an open group first and only then defers to the base to leave the screen. I prefer this over wiring extra callbacks in UI_Top, because the title bar should stay generic.

The test reaches the race screen and opens Amateur. It then presses "UI_Top/Title/Back Button" and checks that Amateur is still listed while FirstRace is gone. A second press should leave no "UI_Race" in the screen dump and show the lobby's Race Button. This pins down both steps of the back behaviour.